The DirectoryLine query that finds the lowest button number on each set type currently takes the minimum of the wrong SetTypeVirtualButton field: the PAT number-plan button number rather than the virtual button number. As a result, LowestButtonNumberOnSet does not reflect the set's actual lowest virtual button, and directory lines may be matched to the wrong button. The lowest button per set type should come from the virtual button numbering, which is consistent with how ConfiguredSet now picks the smallest virtual button number.

The derived table derivedSetTypeVirtButton groups SetTypeVirtualButton by its GUID. It exposes MIN(PATNumberPlanButtonNumber) as LowestButtonNumberOnSet and joins back to SetTypeBySwitchType on that GUID. The PAT number-plan field is not the button's position on the set. So the alias promises a lowest button number but is actually computed from a different numbering. Elsewhere, ConfiguredSet is moving to Virtual_Button_Number to find the smallest virtual button, and this query should agree with it.

The fix is to aggregate SetTypeVirtualButton.Fields.Virtual_Button_Number instead. I'm keeping the alias LowestButtonNumberOnSet, the GROUP BY on GUID and the join condition unchanged. I could redefine what the outer query compares against, but that is more invasive. The column choice is the only defect. Anything consuming LowestButtonNumberOnSet further down the join probably still works, but I need to check that it compares against a virtual button number and not a PAT number. I also need to confirm that the schema enum exposes Virtual_Button_Number and that Fn resolves it to the real column name.

Edge cases: a set type with no virtual button rows drops out of the INNER JOIN, as it did before. A NULL Virtual_Button_Number is ignored by MIN. A test should seed a set type whose buttons have PAT numbers ordered differently from their virtual numbers. It should then assert that the query uses the row with the smallest virtual button number.